The skirmish debug shop info tab misbehaves in several ways. If any player lacks a NormalSkirmishAI, the refresh aborts partway, so later players' rows go stale and the rows are not sorted that frame. Delivery rows are keyed only by order time, so two deliveries ordered at the same moment collapse into one row and one of them disappears. Hovering a player whose AI has no buying-preference entry for them throws instead of simply showing nothing. I want every eligible player's rows refreshed and sorted, every delivery in its own row, and no exception on that hover.

In the refresh loop, each player's SkirmishAI is cast to NormalSkirmishAI, and a null result does a `return`. That leaves the whole method, not just this player's iteration. Every player after the first non-normal one keeps its old rows, and SortRowsByPlayer, which runs after the loop, is skipped for that frame. The intent is clearly to skip that one player, so `continue` is the fix. Nothing after the loop depends on every player having been visited, so skipping a player does not break the sort.

The delivery rows call AddUpdateRow with delivery.OrderTime.ToString() as the row id. Ids are shared across players and across delivery batches, so two deliveries with the same order time map to one row, and whichever is processed last overwrites the other. Even within one player, a single playerDelivery can hold several deliveries with an identical OrderTime. I will build a composite id from player.ident, the index of playerDelivery in cachedDeliveries, the order time, and a running counter reset for each playerDelivery. The counter separates same-time entries inside one batch, and the cachedDeliveries index separates batches.

I considered keying on the delivery object's hash code. Readable ids are easier to debug, and the index-based form fits the existing AddUpdateRow string-id scheme. One edge case needs checking: if a playerDelivery is not in cachedDeliveries, IndexOf returns -1. Uniqueness still probably holds through the time and counter parts, but I need to confirm how existingDeliveriesForThePlayer is derived from cachedDeliveries. Also, ids must stay stable between refreshes, or rows get recreated every frame. That works as long as cachedDeliveries keeps its order and deliveries are filtered in the same order each time.

The tooltip handler indexes buyingPreferenceInfos[player] directly and throws when the key is missing. I will pull the dictionary into a local, return early when ContainsKey is false, and then index it. The cast assumption stays as it is, and its comment is updated to say so.

Tests should cover a player without a NormalSkirmishAI placed before others, checking that later players' rows still update and get sorted. They should cover two deliveries with the same OrderTime, both within one playerDelivery and across players, checking that each gets its own row and that row ids stay stable across refreshes. They should also cover a hover for a player missing from buyingPreferenceInfos, checking that no exception is thrown and no tooltip appears.